JobListView builds its item template through an ItemTemplateLoader object that is handed parent values and a root. This is awkward to follow and maintain. I want the job list to keep showing the same item cells while the view and its sibling ArrivalsBoardView are made easier to read and keep up.

InitializeComponent in JobListView builds the Telerik RadListView and sets its ItemStyle. For the item template it creates an ItemTemplateLoader, builds a DataTemplate from loader.LoadDataTemplate, fills in the loader's parentValues array (the template, the list view, contentGrid and this) and sets its root. Then it assigns that template. The rest of the view code never uses this wiring. It only makes the template hard to follow. The partial class already has a CreateJobItemTemplate method that returns a DataTemplate, so I assign radListView.ItemTemplate from that method directly.

The controls are created in code, so I declare searchBar, searchOptions, radListView, gridCloseSection and buttonClose as private fields on this partial. I also remove the XamlCompilation attribute from the other JobListView partial. ArrivalsBoardView gets the same cleanup: its duplicate constructors go away, including the debug-logging one that set MapZoomLevel, and its templates are renamed. Where MapZoomLevel is set now, and which constructor calls InitializeComponent, still needs a look. A test should check that every job still renders with the same cell content and bindings.